The test helper method CriaParamsComDatasDeCalculo has a Portuguese name, but its date parameters are named in English (calculationPostingDate, calculationDocDate), while its third parameter, dataServidor, is already Portuguese. This mix makes the billing calculation parameter tests harder to read and keep consistent. The helper's parameters should be named in Portuguese throughout, for the posting date and the document date. All tests that call it should keep building the same parameter objects and checking the same date validation.

The tests in BillingCalcParamsTests build their subject through _helper.CriaParamsComDatasDeCalculo and pass named arguments for three dates. Two of these are English names, calculationPostingDate and calculationDocDate. The third is dataServidor. The tests feed DateTime.MinValue into one date or the other to reach the failure paths of ValidateCalculationDocDates, where they expect an Exception. When all dates are DateTime.Today they expect no exception. The naming mismatch lives in the helper's signature, so the fix starts there. I rename the parameters to dataLancamento (posting date) and dataDocumento (document date) to match dataServidor and the method name.

Because C# named arguments are bound by parameter name, renaming the helper's parameters breaks every call site that uses the old names. Each call in this test class has to switch to the new names. The argument order can stay as it is, since named arguments allow any order. The mapping has to be exact: posting date goes to dataLancamento and document date goes to dataDocumento. Swapping them would quietly turn the MinValue posting-date test into a second document-date test and drop coverage.

This is a pure rename with no change in behaviour, so the assertions and expected exceptions stay the same. I still need to search the rest of the project for other callers of CriaParamsComDatasDeCalculo that use the old names, probably in other test classes. The existing tests, run after the rename, are what will confirm that nothing shifted.